This class is written in C# but still leans on X# shorthand it cannot use: the bare NIL value, a debug(...) call, and a plain Functions name that does not reliably point at the class we intend. Because of that it does not compile. I want it to build cleanly against the X# runtime and our own helper library, with every runtime call going to the intended place. Behaviour must not change: rounding of square metres, the NIL checks on query fields, the error boxes and the diagnostic output should all work as before.

The class mixes calls into the X# runtime with calls into our own helpers. Everything goes through an unqualified Functions: Round and AsString for rounding and string conversion, StrEquals when comparing zone names. Alongside that it uses NIL in several ways. It compares query fields such as article_id, offered_article_id and quantity_id against it. It passes it as the first argument to VO.ErrorBox. GetLevelsAboveRoom uses it as the default for a missing cType. The file also calls debug(...) when a query is empty and when an sqm type is unknown. Those are X# idioms. In plain C# there is nothing NIL or debug can bind to, and a bare Functions can match more than one class or the wrong one.

To fix the name lookup, I add a using alias at the top that binds Functions to Library_XSharp.Functions. That keeps calls like Functions.StrEquals short and resolves them in one fixed place. Round and AsString belong to the X# runtime, so I write those out as XSharp.RT.Functions.Round and XSharp.RT.Functions.AsString. Otherwise the alias would send them to our library. Probably only a few runtime calls in this file need that treatment, and I have to check each remaining Functions.* call to make sure our library really provides it. The alternative is a global static using or a file-level import of the runtime functions. That would put the same ambiguity back for whoever reads the file next, so I am choosing explicit names instead.

For NIL I use Usual._NIL directly, since the file already aliases XSharp.__Usual as Usual. The comparisons then go through Usual's own equality operators, which is what NIL meant before. For debug I call Library_XSharp.Functions.DebugOutput with the same arguments. Two of those call sites pass a message and cType, so I need to confirm that DebugOutput takes several arguments and formats them the way the old call did. I write out the full name there rather than relying on the alias, so the diagnostic call is obvious at a glance.

One edge case is the NIL checks on database fields. A NULL column has to come back from FieldGetByName as a Usual that still equals Usual._NIL. If it does not, a row without article_id would be read as an article, and moved occurrences missing from the quantity table would stop being skipped. I should check how SQLQuery maps NULL. The ErrorBox calls need Usual._NIL to be accepted as the owner argument exactly as NIL was, and the same goes for the missing-cType default in GetLevelsAboveRoom.

There are other places that need work. Records such as room occurrences are probably handed around as USUALs in X#, and C# will not convert them on its own. For that reason the DBRecord base class gets an implicit conversion to Usual and an explicit cast back. Other files probably still contain the same NIL, debug and Functions patterns and need the same fixes. Those files still need a look.

Tests should lock in the behaviour. Setting ActualSqm to 10.004 when the stored value is 10.00 must not mark the room as changed, and the getter must still round to two decimals. Loading occurrences should cover three cases: a NULL article_id, an offered article present, and a NULL quantity_id together with StatusIndex 2. In the last case the row must still be skipped. An empty query passed to the load method must still return false and write the "ERROR - empty query" output. An unknown sqm type must still log and return 0 or false.